In the scrolling list of PGN links, video items sometimes show the wrong YouTube thumbnail. This happens when a recycled row has already been given other data by the time the image download finishes. Clearing a row also appears to leave stray pawn and mark-square objects behind. Each row should show only the thumbnail and board pieces for the data it currently holds, with no leftover objects.

For a video entry, the prefab starts a coroutine on BaseController.Instance to download the YouTube default thumbnail. The callback always calls clearAllPawns and assigns pawnImage.sprite. Rows in a dynamic scroll view are reused, so pgnLinkData can be replaced before the download ends, and a late callback then overwrites the newer content. I'll capture the data the request was made for in a local before starting the coroutine. The callback then returns early if the field no longer refers to that same object. Cancelling the coroutine would be an alternative, but it runs on the controller rather than on this item, so the reference check is simpler and covers every reuse path.

While reading clearAllPawns I noticed the loops call Destroy on the list entries themselves. Those entries look like image components, since the lists are seeded with pawnImage and markSquareImage. Destroying a component leaves its GameObject in the hierarchy, so I'll destroy each entry's gameObject instead, starting at index 1 so the template objects are kept. A test should rebind a row during a slow download and check the sprite, and should check the child count after clearing.